Several local variables in the game code have names that say nothing or mislead. In the menu section's update, the player index set by the Y-button check is called `x`. The names should say what the values hold, so the score-notification path is easier to read and maintain.

Right now the section's update declares `PlayerIndex x = PlayerIndex.One` and passes it by ref to `Controls.ButtonY`. The comment above it already explains that Y is checked on all controllers and that the variable comes back set to the controller that pressed it. The value then goes to `MHP2PScoreManager.Instance.NotifyScores`. Nothing is broken. The name `x` just reads like a coordinate, when it is really the index of the player who pressed the button. I'm renaming it to `index` and updating the comment to match. I'm keeping the default of `PlayerIndex.One` and the ref call as they are, so behaviour is unchanged.

This is part of a wider naming cleanup across files. Other unclear names are being fixed the same way: `nextGlobalTime`, which actually holds a score gap, plus `tfp`, `finallyOriginal`, `bitArray` and `lane`. Each rename has to cover every use in its scope, and the project still needs to compile. No new test is needed beyond confirming that pressing Y still notifies scores for the controller that pressed it.